The QR-pay controller is hard to read and misleading. Two methods have misspelled names (WeChatCityCareQeuryOrder and WechatCityCareQueryOrderStuatu), which makes them awkward to find and discuss. Several doc comments call the WeChat endpoints "微信城市互助" when they are the WeChat medical-insurance (微信医保) flow, which misleads anyone reading the code or generated API docs. The signed-request handlers also carry redundant temporaries that obscure the simple control flow. Please tidy this up without changing behaviour. The public route names callers use must stay exactly as they are.

Two handlers take an OnlineSigntrueParam and return one: OnlineQRPayPreCreatRequest and WeChatCityCareOrderCreate. Both build a fresh OnlineSigntrueParam into sigInput at the top, and every path overwrites it before returning it. If the model state is invalid, the validation message goes into the output and is wrapped through GetOnlineSigntrueParamOutput<ResultBase>. Otherwise the data is decrypted, the signature string is computed and compared with input.sign, and on a match the hospital_XXXX call's result is wrapped and returned. On a mismatch "验签未成功！" is set and wrapped the same way. The initial allocation is never used, and the extra local outPut sits right beside output, which makes it easy to mix the two up.

I plan to return each wrapped result directly and drop sigInput and outPut. The generic call keeps its explicit ResultBase type argument on the error paths. The success paths keep inferring the type from the hospital call's return value, as they do now, so overload and type-argument resolution does not change. The order of operations stays the same: the NeuLogger.Info call in WeChatCityCareOrderCreate, the decryption, the signature comparison and the hospital call all run in the same sequence with the same inputs. A bigger refactor is tempting, such as pulling the shared decrypt-verify-wrap pattern into a helper. I'm not doing it here, because the two handlers deserialize into different types and OnlineQRPayPreCreatRequest deserializes a second time into QRPayPreCreatInput. A helper would need generics and more care than a cleanup should take on.

For naming, WeChatCityCareQeuryOrder becomes WeChatCityCareQueryOrder, and WechatCityCareQueryOrderStuatu becomes WeChatCityCareQueryOrderStatus, which also matches the WeChat casing used elsewhere in the class. Both methods have an ActionName attribute ("wechat-citycare-order-query-request" and "wechat-citycare-query-order-status"), so the route callers hit is set by the attribute, not the method name. External clients should see no difference. I still need to search the solution for any direct reference to the old method names, and for anything that depends on CLR method names, such as reflection, API help-page configuration or documentation files. I expect no other code needs to change, but that has to be checked, not assumed.

The doc comments on the order-create, order-query and the four refund variants change from 微信城市互助 to 微信医保, and the suffixes describing each refund variant stay as they are. I'll leave the "citycare" wording in type names and route strings alone. Renaming WeChatCityCareOrderOutput or the routes would affect other files and, for routes, clients, which is outside this task.

On edge cases: ModelState validation still runs before decryption, so an invalid request still never reaches SM4Util. The mismatch branch still falls through to the shared final return, so its output is unchanged. Because the removed allocation never reached a caller, dropping it cannot change any response.

A test should pin down that each handler returns the same wrapped result as before in three cases: invalid model state, a matching signature, and a non-matching signature carrying "验签未成功！". A routing test should confirm that both renamed query endpoints still resolve under their existing action names.